Two things in the settings screen do not work well with keys or clicks. In the security panel, turning the translate-model or slideshow-control toggle leaves its Enable/Disable label stale. In the reset-passcode dialog, Reset and Back are not set out so that arrow keys can reach both. The labels should follow their toggles, and Back should sit left of Reset, the way No does in the yes/no dialogs.

The setup code already wires the delete-passcode menu. It localizes Back, adds the listeners for reset and cancel, and makes reset the first selected object. What it does not do is place the two buttons. Because they are not laid out, arrow navigation from Reset probably cannot reach Back. I will use Put to set them side by side below the field, both at -300 under the DeletePasswordMenu panel, with Reset at 200 and Back at -200. That puts Back on the left, like No in the yes/no dialogs. Left arrow from the first selected Reset then lands on Back.

Near the other toggle wiring, SRDWMMtoggle already calls into settings, but translateModelToggle and slideshowControlToggle have no listeners. Their labels therefore never refresh. I will hook both to settings.UpdateSecurityPanelToggleText rather than write per-toggle code, since that method probably updates both labels together. The tests need to cover three cases. The first toggle is turned off by keys (right arrow from its tab, then enter) and its text should read 無効. The second is turned off by a click and should read the same. In the dialog, left arrow then enter should choose Back and leave CurrentPassword as "1234", while enter on Reset still clears it.